The asset bundle module reads the platform's manifest bundle in two places: once in the part that prepares the bundle list and once in the part that handles the manifest and the waiting screen. The first copy talks to the engine's bundle loading directly, so the two can drift apart in how they find the manifest, fill dependency lists and unload it afterwards. I want a single manifest-reading path, so every bundle's dependencies are filled the same way whatever triggers the load, and the list-preparation part no longer carries its own engine-level loading.

Today LoadAssetBundleManifest first fills the bundle entries through FillBundleDataWithoutDependency when the bundles dictionary is empty. It then does the manifest work itself. It looks up the bundle named by PlatformString(), warns and stops if that bundle is missing or its file is not valid, and loads it with UnityEngine.AssetBundle.LoadFromFileAsync. It then loads the AssetBundleManifest asset from it, copies GetAllDependencies and GetDirectDependencies into each known bundle's AllDependencyList and DirectDependencyList, and finally unloads the manifest bundle with Unload(true). That is the only reason this file needs UnityEngine. The module's .7 piece already has LoadBundleFromLocal for reading the manifest, so this is a second copy of that work inside a file that is meant to build on the module's own pieces.

I will keep the empty-bundles guard, so the entries still exist before dependencies are attached, and then yield to LoadBundleFromLocal instead of repeating the loading here. That lets me drop the UnityEngine using. I will also update the class summary so it says .7 covers the manifest as well as the waiting screen. FillBundleDataWithoutDependency's comment gets a short note about which piece it corresponds to. I considered moving this code into .7 and having LoadBundleFromLocal call it. But .7 already owns the manifest, so delegating to it keeps a single owner and is the smaller step.

The behaviour that has to hold is the one the current code has at its edges. When the manifest bundle is absent or invalid, the bundles must keep empty dependency lists and nothing should throw. When the bundle file fails to load or the manifest asset is null, no bundle should be touched. Names in the manifest that have no matching entry must be skipped. The manifest bundle must be unloaded afterwards. I still need to confirm that LoadBundleFromLocal does all of this: that it looks the bundle up by the same platform name, that it checks File.Valid, and that it writes both the all and the direct lists. I also need to check that nothing else calls LoadAssetBundleManifest expecting it to do more than fill entries and dependencies.

A test should start from an empty bundles dictionary and run LoadAssetBundleManifest. It should assert that the entries exist and that a bundle with a known dependency ends up with matching all and direct dependency lists. A second case without the platform manifest should finish without error and leave every bundle's dependency lists empty.